This class is hard to read and review. The loops that rename the PID child packets use numbered variables (node2, node3, node4). The digital I/O channel validation works with opaque locals named num, num2 and str. Every data-direction check wraps the packet in a cast to IMalChannel that adds noise and hides intent. The class should read clearly, with names that say what each value is and without casts that do nothing useful. All current behaviour must stay exactly as it is: naming, channel-number validation, direction-preset checks and the direction byte sent.

The class has three kinds of noise. The first method renames child packets of types PacketPID_P, PacketPID_I, PacketPID_D and PacketPID_Soll. The first loop calls its variable node, and the next three use node2, node3 and node4, even though each loop body is a self-contained scope. Those numbers suggest the loops relate to one another, and they don't. Each loop sets Name and Comment from its own resource strings and the AIADHWCNr value.

The second kind is the data-direction checks. In the method that picks a free hardware channel number, each of the three direction checks is written as ((IMalChannel)(this.malNode as IMalPacket)).DataDirection. The code that computes the direction byte does the same with ((IMalChannel)packet).DataDirection. The cast only makes sense if IMalPacket doesn't expose DataDirection itself. Since IMalPacket is probably derived from IMalChannel, the property is reachable directly. I need to confirm two things before dropping the cast. First, that IMalPacket actually inherits IMalChannel. Second, that it doesn't declare its own DataDirection member that would hide the inherited one. If it did, removing the cast would change which member is read. If IMalPacket simply inherits, the simpler expression binds to the same property. The null behaviour also stays the same: if the `as` conversion yields null, both forms throw when they read the property.

The third kind is in the channel-number validation, which runs only when DeviceHandle is at most 0x4e1f. It reads TTLChannelCount into num, the requested channel into num2, and DIOChannelDirectionPreset into str. I'll rename these to ttlChannelCount, channelNr and dioDirections, which match the existing comments. I'm choosing renames over restructuring, such as pulling the validation into a helper or merging the direction ifs. A refactor that only touches names keeps the change easy to verify, and it leaves the exact comparisons alone. Those comparisons are the subtle part. The check is ttlChannelCount < channelNr, so a channel number equal to the count still passes, as the comment says. The preset is consulted only when dioDirections.Length > channelNr, and channels past the end of the string get no direction check. I must keep the operand order, the strictness of both comparisons and the (int) cast on the index exactly as they are.

Using the name node in each of the sibling foreach loops is legal in C#, because each iteration variable is scoped to its own loop. The first loop already uses that name, so there's no collision. The error messages still format Convert.ToUInt32(newData.Value) rather than the local, and I'll leave that as is so the output text can't shift. The comment saying at most one direction matches still holds, because the three direction ifs still compare the same DataDirection value against three different constants.

Nothing outside this class should need to change, since no signatures or public members move. The one thing to check is the IMalPacket interface definition, as noted above.

Tests should pin down that behaviour is identical. A packet with dataInput, dataOutput or dataInputOutput gets the PacketDINName, PacketDOUTName or PacketDIOName prefix plus the free channel number. A packet with none of those keeps its name. For validation, a channel equal to TTLChannelCount passes and one greater than it returns DIOChannelNotAvaliable. A PacketDIN on a channel marked 'o' and a PacketDOUT on a channel marked 'i' return DIODirectionNotAvaliable. A channel beyond the preset length skips the direction check. The direction byte is 0 for output packets and 1 for input and input/output packets. The PID children get the P, I, D and SOLL names and comments.